Connection strings that set Integrated Security=SSPI or Integrated Security=yes currently end up with integrated authentication turned off. Only the literal true or false values work. Those are standard forms that users copy from other providers, so SSPI and yes should enable integrated authentication, while no and other unrecognised values should disable it.

When the property name is INTEGRATEDSECURITY or one of its variants, the parser starts `ia` at true and then calls `bool.TryParse(val, out ia)`. TryParse writes false into `ia` whenever it fails, so the initial true is discarded. As a result, SSPI and yes switch integrated authentication off, which is the opposite of what anyone writing them means. The existing comment describes this behaviour, but that behaviour is the bug.

I'll keep TryParse for true and false, since it is case-insensitive and already handles those. When it fails, I'll set `ia` from a case-insensitive comparison of `val` against "SSPI" and "yes". Anything else, including "no", falls out as false, so I don't need a separate "no" branch, and the comment has to be rewritten to say this. One thing I still need to check is whether `val` can be null here. bool.TryParse handles null, but the Equals call on `val` would throw. Tests should cover SSPI, sspi, yes, YES, no, true, false, and a garbage value.